The plan page of the home screen does not get its views hooked up when it is shown. Its plan text, scroll area, advert web view with its countdown and close button, and the formula and phase drop-downs are never wired, so the page shows nothing useful. The page should set all of these up once, the first time it becomes visible, and should not repeat that setup each time it returns.

Right now OnCreate in HomePage_plan only calls the base method. The fields the fragment depends on (plan, sv, LLPlan, webAdvert, AdvertRemainTime) probably stay null, so methods like ShowAdvert would have nothing to work on. They can't be filled in OnCreate, because the fragment gets its views through Activity.FindViewById, and the activity's layout isn't ready that early. So I'll override OnStart, look the views up there, and keep the fragment's `init` flag as a guard. OnStart runs every time the fragment becomes visible, and without the guard the close-button Click handler would be attached again on each start and the spinners rebuilt. Once setup is done the guard gets set. The advert web view loads UIKernel.Info.AdvertUrl1, so I need to import UIBaseLib.

The formula spinner gets the values 1 to 10 and the phase spinner 1 to 5, both through SetSpinner. Formula changes go to ChangeFormula after a cast of UIKernel.UIEvent to UIEvent_FlatBrush. That cast throws if the event handler is some other type, which I should check with the project. The phase spinner uses UIKernel.UIEvent.ChangePhase directly. I still need to confirm that the layout contains every resource id I look up. A test should show the views are found after the first start, and that stopping and starting again doesn't attach a second close handler.